The plugin's dialog service has no way to open a window for an arbitrary view model, so core code can't show dialogs such as the FCM preview from a view model alone. Given only a view model, it should open that view model's window, or quietly do nothing if the program has no matching window.

Today BaseDialogService, built on WindowServiceBase, exposes only fixed methods, and some are empty, such as ShowMatPreviewDialog. Each dialog needs its own method and a hand-picked view. The plugin now has views like FcmPreviewView, which pair with view models by name, FcmPreviewViewModel and FcmPreviewView. So I'll add a single ShowWindow that takes an MvxViewModel. It replaces "ViewModel" with "View" in the type name and searches this service's own assembly for a Window type with that name. If it finds one, it creates the window and passes it to the existing ShowWindow(window, viewModel, true) overload. If it finds none, it returns silently, matching the empty Show…Dialog methods. I'm doing this instead of a typed method per dialog because core code can then ask for any dialog without knowing about WPF.

Edge cases. Replace changes every "ViewModel" in the name, not only the suffix, though current names probably only have it once. The search covers only this assembly, so windows in RenveLor.Wpf aren't found. The view needs a parameterless constructor. IBaseDialogService probably needs the new member too. A test should check two things: a view model with a matching Window opens that window with the view model attached, and one without a match does nothing and doesn't throw.